After a second week is fetched into the main grid, Expand All and Collapse All may no longer show and hide every check's detail lines as they do after a single fetch. That path has no test. Job 6 should also be pinned for this case, so that refreshing the week does not quietly break expanding and collapsing.

The test ExpandCollapseSelectAllAndClear logs on, fetches week 203 once, then runs the menu items. After Expand All it expects 8 caption elements. That only covers a grid bound for the first time. In real use the grid is usually reloaded when the user fetches another week. Anything tied to the old data source, such as expand state, event hookups or a stale table reference in the menu handlers, would only fail on that second fetch. The first fetch can't show such a bug.

The cheapest way to cover it is to fetch week 202 first and then 203 in the same test. Every later assertion and count for week 203 stays as it is. I'd rather do this than write a separate test that repeats all of Job 6. I'll also update the summary comment to mention the second fetch. Expand All producing the same 8 captions after the reload is the key thing to pin. If it fails, the fix probably belongs in the form's reload code, which I still need to check.